The pathfinding code uses short or throwaway local names that make it harder to follow than it needs to be. In the request hash the two endpoint hashes are called a and b. In the job's path reconstruction there is a list called tempStack and a node called f. The cached-path lookup holds its result in s. Readers have to trace each variable to learn what it holds. I want these locals renamed to say what they contain, here and in the scheduler that feeds the job, so the path logic reads plainly. Behaviour must not change at all.

FindPathRequest.GetHashCode takes the hashes of start and end and orders them smaller-first before building a Vector4 with mapType and mapID. That ordering makes a request and its reverse hash the same. The locals are just a and b, so that intent is hidden. FindPathJob, once routeFound is true, walks parent links from the end cell. It keeps the current grid node in f and pushes cells into tempStack until it reaches a cell whose parent is itself. It then copies that list backwards into storedPath. TryToGetPath in PathFinderMap loads a stored list into s. If s is null it builds s from the reversed opposite-key entry. It returns null for empty lists.

None of this is wrong. The issue is only that the names describe how a thing is stored, or nothing at all. tempStack is really the route in reverse order, so reversedPath says why the final loop reads it from the back. f is the node being followed, so node fits. s is the path being returned. a and b become startHash and endHash, which keeps the symmetric min/max pair readable. The comment that names the list should follow the rename so it still matches.

I could go further, for example pull the reversal into a helper shared by the job and TryToGetPath, or swap the min/max ternaries for Mathf calls. I'm not doing that. A pure rename keeps the risk near zero and is easy to review. A restructure would belong in its own change with its own checks. The ternary form stays exactly as it is, so for equal hashes the ordering is unchanged.

The edge cases are the ones the current logic already handles. When the start equals the end, the loop body never runs and only the start cell is added. Failed searches store empty lists, and TryToGetPath still returns null for them. The NativeList is still created with Allocator.TempJob and disposed at the same point. The scheduler in PathFinderFast has matching noise. results_0 becomes jobPath, convPoint becomes point, and keyNum becomes familyID in OnNPCFamilyRemoved. I'll rename those in the same pass so the flow from scheduling to storage reads the same way. I'll check that no other code or serialized field depends on these locals. They are all method-local, so that is probably fine.

Existing tests should pass untouched. Worth pinning down are these:
- A request and its reverse still hash equally.
- A found path comes back start-to-end with both endpoints included.
- Looking up the reversed key yields the reversed list.
- An empty stored path is reported as null.